The host's periodic status report lists staff and wounded, but not vehicles, so I can't tell what the ambulances are doing, where they are, or how many people they carry. Vehicles should appear in the staff line with their current behaviour, whether they are driving along a road, their position and their passenger count. Road splines also need their geometry in place before the spline component starts, so vehicles follow the intended straight roads.

The status dump loops over the staff actors and formats each one's name, job, behaviour or "idle", container, energy and position into the staff list. Nothing covers ActorVehicle, so ambulances stay invisible when I debug a run. I'll add a second loop over FindObjectsOfType<ActorVehicle>() that appends to the same staff list before it is logged. A vehicle with no CurrentBehaviour isn't necessarily idle: it may be moving along a spline with no behaviour assigned, so I check MovingBySpline and report "on the road" in that case. I'll also report Holder.ActorsInsideCount as the load. I'm assuming every vehicle has a Holder; that still needs a look, because a null Holder would break the whole report. I'll use InvariantCulture, as the staff loop does, so positions format the same way on every machine.

Road currently calls new GameObject(name).AddComponent<BezierSpline4Point>(), so the component's Awake/OnEnable probably runs while "parts" is still at its default, before the reflection SetField fills it in. Any caching done at that point, such as length or sampling, would describe an empty or default curve. I'll build the object with the existing Inactive(name) helper, set the parts, then call SetActive(true), so initialisation sees the real segment. A test should check that a vehicle driving a road ends up at its `to` point, and that the log lists each vehicle once with the right state.